The parameter names on Item.ThrowToPoint don't describe what the values do. Callers passing "durationTime" and "height" by name are probably setting something other than what they think. The goal is names that say what each value controls, without changing how throws behave.

Right now ThrowToPoint takes durationTime (default 1f) and height (default 8f) and passes them, in that order, to ThrowToPointAsync and RpcThrowToPoint. The names are probably just wrong about meaning. The 1f default reads more like an arc height and the 8f more like a travel speed. That would be why BossSkill_Charge's `durationTime: 0.35f, height: 8f` looks odd. I still need to confirm this against how ThrowToPointAsync and the RPC handler actually use those positions. I'm renaming the two parameters to arcHeight and speed and keeping their position and defaults. Swapping their order or changing defaults would quietly change every positional caller, and the fix is about naming, not behaviour.

Positional callers keep compiling and behave the same. Callers that use named arguments break the build, so each needs updating. The charge skill becomes `arcHeight: 0.35f, speed: 8f`, and I need to search for others. RpcThrowToPoint's and ThrowToPointAsync's own parameter names, and the summary comment, probably also need to match. A test should pin down that throws with given values land and move exactly as before.